In the weapon bar's reload handler, the plane's equipment slot is held in a variable called `e1`, which says nothing about what it holds. The same thing shows up elsewhere in the project: misspelled or misleading identifiers. Rename these so the code reads clearly, and keep all behaviour exactly as it is.

When an ACTIVATE event arrives for the matching weapon on the selected plane, the handler reads the user's missile count. It then looks up the plane's Equipment entry through PlaneConfig.getEquipmentByIdAndType and sets em.num to the smaller of the user's stock and that entry's num. Then it calls Refresh. The comment already says this mirrors the cap applied in Init. The problem is only the name `e1`: it gives no sign that the value is the plane's slot definition, so the min expression is harder to read. I'm renaming it to `plane_equipment` and leaving the comparison, including its strict less-than, exactly as it is.

The same cleanup probably belongs in other places: `InitFIghterAndCamera`, `mianCamera`, `WriteBetData`, `KillerLOD`, and loop variables named `*_cost` that actually hold all planes or levels. Renamed methods need every caller and the data tests updated so they still compile. No behaviour changes, so the existing tests should keep passing. It is enough that the reload cap still equals the smaller of the user's stock and the slot capacity.